The order-import batch screen (B000000007) has its own file-import header and wires up its own browse-button handler. Other batch import screens need the same file picker. The header and its browse-then-display behaviour should be shared, so each import screen does not duplicate the wiring.

Right now IkkatsuShoriJuchuTorikomi creates a HeaderJuchuTorikomi. During setup it attaches a lambda to buttonSansho.Click. That lambda opens openFileDialogTorikomi, copies the chosen FileName into textBoxFile and calls Hyoji(). Nothing in that header is specific to orders, so it can be renamed to HeaderIkkatsuTorikomi and used by any batch import. The browse behaviour should probably live in the shared header or a common base too. Otherwise every screen has to repeat the handler, or a screen that forgets it ends up with a dead button. That is why I am removing the handler from this class rather than copying it elsewhere.

The open question is how the shared header calls back into the screen's Hyoji() after a file is picked. I still need to check this against the other changes. If nothing wires it, selecting a file would no longer refresh the grid. Anything that casts GetHeaderLayout() to the old type must be updated, including the tests, which set textBoxFile.Text and then call Hyoji() and Jikko(). Those tests should keep passing unchanged apart from the cast.